Several UI classes carry casts that do nothing, such as (int)0, casts to int on values that are probably already int, and (Card) on lookups that probably already return Card. They add noise and hide the real conversions. The cleanup should remove them without changing any behaviour.

In the world boss attack lineup setup, the saved selected god id is read through GetFromLocalInt with PlayerPreName.GridWorldBossAttack1 and a default written as (int)0. A bare 0 is already an int literal, so the cast does nothing and only adds clutter. The defend lineup does the same thing with GridWorldBossDefend1. Dropping the cast leaves the default at 0 and the call unchanged.

The same cleanup applies in other places. Item and card ids are passed to Utils.GetItem and GetById with casts that are probably redundant, though I need to confirm that those ids are int. GetSingleCard and GetSingleGodCard probably already return Card. The shop index assignment also has a cast that needs checking. In the timer format, the outer (int) wraps an expression that is already int. The inner casts on curT must stay because curT is a float.

There is no new behaviour to test. The check is that the build compiles with no new overload ambiguity, and that the god selection still defaults to 0.